The UI test helper that handles pop-up windows acts on whatever window opened last. Tests for opening and analysing PCR results can raise more than one window over the main form, so the helper may grab the wrong one. It also closes only that window and leaves any window stacked over it open. Tests should be able to act on a window of a chosen kind, and every window that opened during the step should be closed afterwards.

Right now onDialog records Application.OpenForms.Count and starts a 100 ms timer. On each tick it waits until the count goes above that number, then takes the last entry in OpenForms and runs the action under guard. Afterwards it closes only that form, and only if it is not disposed and still visible. When another window, such as a file dialog or a message box, opens first, the action runs against the wrong form. When the action opens a further modal window, that window stays open after the dialog is closed, and the test can hang.

I will make the method generic, onDialog<T> with T constrained to Form. On each tick it looks only at forms opened after the recorded count, filters them by OfType<T>, takes the newest, and keeps waiting until one exists. After the action it closes every form opened since then, newest first, so child windows close before their owners. I take a ToList snapshot first because closing forms changes OpenForms. C# cannot infer T from the lambda, so existing callers must name Form explicitly: chooseFile and the layout-error test that reads msgbox_text. For them the chosen window is the same as before. One difference is that all extra windows now close, not just the one acted on. Skip(openBefore) assumes the forms already open keep their place at the front of OpenForms. That is probably true but worth keeping in mind.

A test should check two things. First, when an unrelated window opens before the wanted type, the action receives the wanted type. Second, no window above the main form is left open afterwards.